The test comments refer to projects by bare numbers such as 063 and 019. A reader cannot tell which assembly is meant without some outside key. Every comment should name the project by its full assembly name, for example Zenrovio.Inspire.Main, so that the tests explain themselves.

The comment above ShippingOptionsDialogTests says the dialog belongs to "063's shipping options" and that the options editor draws with "019's themes". Those numbers are probably an internal project index. Nothing in the test namespace or the code maps them to anything, so the note about why the options editor cannot run under Mono is hard to follow. The namespace Zenrovio.Inspire.Main.Tests, together with the other test files, shows that 063 is Zenrovio.Inspire.Main and 019 is Zenrovio.Inspire.Framework.GlobalResources. I could add a single legend somewhere instead, but that keeps the indirection alive and can drift out of date. Writing the assembly name inline is plainer.

This is a comment-only edit, so no behaviour or test changes. It needs to be done consistently, however. The same numeric references appear in the sibling test files, including 033, 129, 142, 080, 056, 087 and 057. Each must get its matching full name so that no bare numbers are left behind.